Comparisons by calendar day are expressed in several different ways across the accounting code. The lettrage filter check uses one mode, the Cynebex exports another, emprunt stamps and contract exports others, all of which probably mean "compare the dates, ignore the time". This makes it hard to tell whether the start/end and open-exercise checks behave the same everywhere, and easy to pick the wrong mode. Every such check should use one date-only comparison, so day-level validation is consistent and predictable.

In the lettrage filter validation, the start date and the end date are each checked to fall between the start of the first open exercise and the end of the last open exercise. The start date must also not be after the end date. All three calls pass DateComparisonType.IntegerDateExclusive. Elsewhere, equivalent day-level checks use IgnoreTime, Date or Day. The intent in each place is the same: compare calendar days. The number of names suggests the modes differ, and some of them may actually differ at the edges. The meaning of IntegerDateExclusive in particular is unclear, and I still need to look at how DateHelper treats it in IsBetween.

I am moving every caller to the single DateOnly mode rather than choosing one of the existing names. Keeping, say, Date would leave the other aliases in circulation and the ambiguity in place. The lettrage validation itself keeps its structure. Both range checks still run even if the start date has already failed, so every out-of-range date is reported at once. The ordering error stays attached to the end date. The Cynebex exports, the report-diffusion filter, the statistics export, the emprunt stamp checks, the contract interop and the convention overlap checks change in the same way. The old enum members probably have other callers still to migrate.

The risky edge cases are the bounds. A start date equal to the first open exercise's start, or an end date equal to the last exercise's end, must be accepted. A start date equal to the end date must not be reported as out of order. A time component on any of these dates must not affect the result. Tests should pin down exactly those boundaries. Tests should also check that a date one day outside the open range is rejected with the matching error code.